The job in the TORVOBEX.Jobs namespace does not build against the current projects. It names the context type by a path that no longer resolves, and it holds the roll-store material-request result in a type the MES call does not return. It should compile again and run against the shared context and the MES client.

The job builds one context and passes it to every repository so that they all share a context and its transactions. Today it refers to that context as EFDbContext.VOLContext. Other code now uses the context from the DORDEBEX_Core.EFDbContext namespace, and the tests open new VOLContext() from there. So I fully qualify the name as DORDEBEX_Core.EFDbContext.VOLContext. I prefer that to a using directive because the short name EFDbContext is probably ambiguous inside this namespace. Sharing one context between the repositories stays as it is.

The roll-store material request declares wrc as null as WebResponseContent. The MESAPIInvoke methods, such as OutNeedStosk, return MESback, which has Code and Message. I change the declaration to MESback. The later checks on wrc still need a look: anything that reads Status has to read the MESback fields instead, and the "roll store must accept before anything is reserved locally" guard must keep that order.

A test should pin down what happens when MES is unreachable or refuses. In that case nothing is reserved and no dt_agvtask row is written. WcsHost already points MES at an endpoint nothing answers on, so the tests can reach this case.